The P700 configuration forms reach the application object through properties such as TApp.GUIStack and TApp.Language. These need to be replaced by lookups through the TorvoLin application's named service access. Other forms in the module already go that way. Behaviour should stay the same: the forms keep balancing the GUI stack on load and close, and save threads keep following the application language.

Today the CI710 configuration form pushes itself with TAppManager.TApp.GUIStack.Push(this) on load and pops with GUIStack.Pop() in FormClosing. Its save thread sets CurrentUICulture from TAppManager.TApp.Language. Sibling forms (CM710, CM720, CM730, PU710, the channel-group form) are being moved to TorvoLin.TAppManager.TApp.GetService with a type and a name: IGUIStack under "GUIStack", a plain string under "Language", and ILanguageHelper under "LanguageHelper". This form should follow the same pattern so the module is consistent.

I fully qualify the calls with TorvoLin. rather than relying on a using directive. That probably avoids ambiguity with the TAppManager that the existing Mimevan usings may still bring in. The push/pop pairing stays as it is, because panels depend on this form being on top of the stack. The closing handler still clears ServerClient, so a running save thread could still find it null. The name strings must match what the service registration uses. That needs a check, because an unregistered name would probably only fail at runtime. A test should open and close the form and confirm the stack returns to its prior depth. It should also confirm the save thread's UI culture equals the registered "Language" value.